In the coin-spawning PlayMaker action, the local variable holding the spawned coin's CoinCollectible is named with the generic word "component". This makes the index-assignment block harder to read next to the other component lookups on the coin. I want it to carry a descriptive name, with behavior left exactly as it is.

The action instantiates the coin prefab through PrefabPool and fetches its CoinCollectible into a local called "component". It then sets Index from either CoinSpawned or LargeCoinSpawned on adventureBehavior, depending on coinType, and calls InitCollectible(null). Further down, the same method fetches a Rigidbody2D into itemBRB. Next to that, "component" says nothing about which component it holds, and the comment about setting the index before InitCollectible reads it is clearer when the variable is plainly the collectible.

I'm renaming the local to "collectible" and updating every use: the null check, both Index assignments in the switch, and the InitCollectible call. I'm keeping the switch and its ordering as they are, because the index has to be assigned before initialization. The variable is local, so nothing outside the method can refer to it, and no other file needs changes. There is no behavior to test beyond confirming the action still compiles and spawned coins still get their indices.